The refinery's gem-making list and the character popup's gear info are set up in an awkward, duplicated way. The making list's rows get their shared toggle group built by hand, even though a helper already does that for other tab sets. The character popup prefab is patched by two separate registrations, one of them only to wire the enchant and attribute buttons to the refinery. I want each prefab patched in one place, using the shared helpers, with the same behaviour as now. That keeps the setup readable and avoids relying on two callbacks for one asset.

Right now the refinery prefab callback counts the distinct gems made by `Config.instance.UltimateGemCreateRecipeList` by filling a `HashSet<int>` and taking its `Count`. It passes that count to `Rows` for "RightDisplay/MakingList/Slots". It then finds the Slots transform again, adds a `ToggleGroup` with `allowSwitchOff` set, and loops over the children to put each child's "Tab" toggle into the group. Separately, `CharacterPopup` registers a callback on "gui_popupcharacter:PanelPopupCharacterPopup" to wire the wear, take-off and disassemble buttons. `GearInfoRefinery` registers a second callback on the same asset. That second callback looks up "EquipmentInfo" and the `PopupCharacterPopupControl` again and wires `ButtonEnch` to `OnGoRefinery` with 11 and the attribute option's button with 12.

Neither piece is broken, but both repeat work. The toggle loop does by hand what `Tabs` already does for the "Toggles" strip in the same callback. The popup gets two callbacks where one is enough. Whether `RegisterAsset` runs every callback for an asset in registration order, or could replace an earlier one, still needs a look. Having two for one asset leaves that as a quiet dependency.

For the making list, I'll compute the count once with LINQ (`Select`, `Distinct`, `Count`) and keep it in a local. Then I call `Rows` with that count and call `Tabs` on the Slots path with "Slot0/Tab" up to "Slot{n-1}/Tab", setting `allowSwitchOff` on the group it returns. This assumes the rows `Rows` makes are named "Slot" plus their index and that the path-array overload of `Tabs` returns its `ToggleGroup`. I need to confirm both, and that `System.Linq` is already imported in this file. The reason this isn't cosmetic is the comment's promise that all rows are off when the tab opens. If `Tabs` switches its first toggle on, as a tab strip usually would, this would change behaviour. So I need to check what `Tabs` does with the initial state before relying on it. I prefer reusing `Tabs` to keeping the loop because it puts every toggle group in this file in one shape. Any fix to the helper then reaches this list as well.

For the popup, I fold the two `OnGoRefinery` wirings into `CharacterPopup`, reusing its `info` and `popup` locals. I drop `GearInfoRefinery` along with its call in the list at the top. Its explanatory comment moves onto `CharacterPopup`'s header, continuing the list of buttons there: the enchant button with tab 11 and the attribute option's button with tab 12. I'll leave out the old note that the code "wires nowhere", since the header now describes what this callback wires.

On edge cases: if the recipe list yields no distinct gems, `Rows` gets 0 and `Tabs` gets an empty path array. I should make sure `Tabs` tolerates that rather than indexing the first toggle. Duplicate item ids across recipes must still collapse to one row each, which `Distinct` keeps. The order of wiring inside the popup callback doesn't matter, since each button gets exactly one listener.

A test should load the refinery prefab and check a few things. The Slots row count should equal the number of distinct recipe item ids. Every row's Tab toggle should share one group that allows switch-off. No toggle should be on at start. For the character popup, it should check that `ButtonEnch` and the attribute option's button each invoke `OnGoRefinery` exactly once, with 11 and 12. That guards against double wiring if the asset ever gets patched twice again.